The sorting methods on our EEFF template entity lists, and on several similar entity classes, are needlessly wordy. In most branches the ordered sequence goes into a throwaway local such as byCodigo or byCodigoDesc, and only the next line wraps it in a new BindingList for ListaTabla. Across dozens of near-identical methods this doubles the line count and hides the one thing that matters, which is the sort keys. Please tidy these methods so each branch reads as a single direct assignment. The sort order a user sees in the grids must stay exactly as it is now.

Each sort method here copies ListaTabla into listaOrdenada. It branches on ModoSorteo compared with GlobalesVariables._SorteoAscendente, builds an OrderBy or OrderByDescending query, and stores that query in a local. The next line materialises it with ToList and wraps the result in a new BindingList of DtoTcuentasPlantillaEeff. The local is used once and tells the reader nothing beyond the expression it holds. The same two-line shape repeats for c_cuenta, t_cuenta, t_tipo_plantilla_eff, c_grupo_plantilla_eff, c_centro_costo and c_rubro_plantilla_eff. Sibling classes repeat it for rubros, tipos, grupos, the caja-bancos detail consultation and the retention headers.

I could pull a shared generic helper that takes a key selector and a direction. The branches are not uniform, though. The account sort adds a ThenBy on c_centro_costo only when ascending. The rubro classes chain two or three ThenBy or ThenByDescending keys. The grupos class works from EmpresaList and assigns through this.ListaTabla. A helper would need overloads or lambda lists to cover all that, and the keys would end up further from where they matter. Inlining the query into the BindingList constructor is the smallest change that removes the noise. It leaves every key chain readable in place.

The main risk is changing behaviour without meaning to. OrderBy is lazy, but the old code already called ToList in the very next statement. Putting ToList on the same expression changes neither when the query runs nor what it reads. The sort keys, the ThenBy chains and the ascending-versus-descending split stay exactly as written. I keep the existing comments above each branch, since they still describe the resulting order accurately. LINQ ordering is stable, so ties still keep their input order, as the comment in the descending account branch says. Null handling also stays with the default comparer wherever it applied before. This cleanup does not touch tie-breaking or key choice. Any asymmetry between the two directions is a separate question.

The same rewrite goes into the other entity classes that use this pattern: rubros, tipos, grupos (which keeps its EmpresaList source and this.ListaTabla target), the caja-bancos detail list, and the retention header sort on trr_fcom. There it applies to the descending branches, and in the rubro and retention header classes to ascending branches as well. In this file, the ascending branches of the other methods probably still need a look, to confirm they already use the direct form. Further classes in the project probably follow the same idiom and are worth checking for consistency.

A test should fix the output order rather than the code shape. For the account sort, ascending input of account 101 with cost centres B then A should come back as A then B. Descending, rows sharing an account should keep their input order. For each other method, a small list with distinct and repeated keys should come out in the same sequence in both modes as it does today. For the rubro sorts with several keys, the test should confirm that every key is reversed in descending mode.